Code comments in the Plant property-writing path and elsewhere in the codebase cite issue numbers, such as "Issue #283" and "Issue #25". These references mean nothing to someone reading the code and will go stale. The comments should explain the behaviour on their own, without any tracker references.

Several doc and inline comments end with a tracker tag. In DrawingLinkedPropertyWriter, the summary of SetProperties carries "Issue #283". The Override-mode loop over names carries "Issue #288". The VerifyRowValues summary carries "Issue #286". The ProjectContext record's summary similarly ends with "after Phase 3. Issue #25." Each sentence already says what the code does: refusing writes that are not owner-backed unless they go through a linked weld row, forcing Override mode and confirming Plant kept it, and checking the exact RowId the editor selected. The tag adds nothing a reader can act on.

I'll just cut the trailing reference and keep the sentence intact. I won't rewrite the explanations, because they're accurate. For ProjectContext I also drop "after Phase 3", since that phrase refers to history too. This is comment-only, so behaviour doesn't change and no test is needed. I should still search the rest of the project for "Issue #" patterns so the cleanup is consistent.